Sweeping a stage (quick finish) shows its rewards, but the open panels never take the result. The stage list keeps showing old attempt counts until it is reopened. A sweep should update the open panels the same way a finished battle does.

Today RequestBettleFinish handles the 1008 sweep reply like this. It builds an MStageBettleInfo with IsOnlyShow set, stores it in StageBettleInfo and floats the "PVEFinishOk" tip. No battle runs, so Game.BattleOver never happens, and nothing calls the panels' back-from-battle path. The level list panel therefore still shows the attempts from before the sweep. A test that sweeps and then waits for goItem0/lableTimes to read "0" would fail.

UIFactory.BackToFromPVEBettle now takes the outcome. It calls each open game panel's BackToFromPVEBettle, then OnUpdateInfo after a win or BettleLost after a loss. At the end of RequestBettleFinish I pass it bettleInfo.IsWin, so a sweep goes through the same path as a battle. I call it directly instead of opening a fake battle, because the battle path would hide and reshow the panels for nothing. MUILevelListPanel now redraws from MDBFactory.StageList through DealStageList(null) instead of asking for the list again, so it needs that list already updated by the reply. That ordering is worth checking. The test should sweep and then see the stage's attempt count fall to "0" without reopening the panel.